When no shot gets spawned, DoShootAnim in ShootAnimHelper never calls its OnFinish callback, so a caller waiting on it stalls for good. The callback should always fire, right away if no shot exists. Any target effect created for the shot should not be left behind.

Right now DoShootAnim only calls OnFinish from inside the completion callback of the shot's animation. That runs only on the branch where a shot was actually spawned. The doc comment says as much: a missing prefab leaves the caller waiting. When no shot exists, the method just returns. Any caller that sequences the next step on OnFinish hangs, and a targetEffect that may already have been created is left in the scene.

I'll add an else branch to the shot check. It destroys targetEffect if it is non-null and calls OnFinish if it is non-null, which matches the null guards the success path already uses. I'm doing it here, not asking every caller to handle the missing-prefab case, because keeping "always finishes" inside the helper means no caller can forget it. The doc comment gets rewritten to match the new behaviour. A test should check that with no shot spawned, OnFinish fires exactly once and synchronously, and any target effect is destroyed.